The callback helper constructors in LiveSyncNET still hold leftover clutter. There is a dead null assignment before the real one, a verbose cast-to-MulticastDelegate null check, and a throwaway local for the GCHandle. Tidy them so they read plainly, with the pinning behaviour unchanged and the helpers consistent with each other.

Today NotificationListenerCallbackHelper sets managed_callback to null and then at once to cb. It compares cb against null through casts to System.MulticastDelegate, and it allocates the GCHandle into a local gch before copying it to gch_managed. None of that changes behaviour. The first store is dead. The cast comparison means the same as a plain cb != null, because delegate equality against null is just a reference check here. The local adds nothing. I drop the dead store, use the plain null check, and assign GCHandle.Alloc(managed_callback) straight to gch_managed.

The null-callback case must stay as it is. No handle is allocated, so IsAllocated stays false and Dispose has nothing to free. GC.KeepAlive(this) remains after the assignment. The same cleanup applies to LoggerConsoleHelper and to ActAppInfoPredicateHelper, whose null check already reads cb != null, and probably to other generated helpers that still need a look. A test should build each helper with a delegate and with null, check gch_managed.IsAllocated in each case, and check that Dispose frees the handle without error.